Private fields across the StruCad shared classes and the StruWalker controls use a leading underscore, which breaks the team's naming convention of an "m" prefix for member fields. Rename them consistently so the codebase reads uniformly and style checks stop flagging them.

StruCadImages lazily creates a ResourceManager for "TALLENEX.Shared.StruCad.StruCadImages" and caches it in a private static field named _resourceManager. The behaviour is fine. The only problem is the name: our convention for member fields is an "m" prefix. So I rename the field to mResourceManager and update the null check, the assignment and the return in the ResourceManager getter. The resource name and the lazy, non-locking initialisation stay exactly as they are. I don't add thread safety here, because that would be a behaviour change mixed into a pure rename.

The sibling resource classes, StruCadErrorStrings and StruCadSystemStrings, use the identical pattern and get the same rename. So do the StruWalker classes (Assembly, Entity, WeldDependencyTool and the welding command builder). In those, fields are also reached through other instances, as in mParentAssembly.mChildAssemblies, and every such access has to be updated. Any reflection or serialization that depends on field names, such as the [Serializable] Assembly, probably needs a look. No new test is needed beyond a clean build and the existing suite passing.